Switching AI test mode to the same object twice throws a duplicate-key error. The target-enemy lookup fails when the object can no longer be found even though its tree is cached. The player/robot AI branch never records the chosen asset path. All three break AI debugging.

Today `SetTestMode` finds the matching game object and calls `m_testBehaviorTree.Add(objName, tmpTree)`. The first call for a given name works. The second call for the same name throws, because `Dictionary.Add` rejects an existing key. Assigning through the indexer instead overwrites the entry. That is also what I want, since the freshly fetched tree from `BehaviorCacheMgr` is the current one.

In the target-name getter, the non-hero path only reads `TargetEnemy` if `SetTestMode(curTestName, true)` returns true. When the object is missing from the list, it returns false, even though an earlier tree is still cached. I'll fall back to `ContainsKey(curTestName)` so the cached tree is still used. A stale tree whose owner has been destroyed probably needs a follow-up look.

Separately, in the branch that picks `validPlayerAIFile` (which may fall back to `ROBOT_AI_PATH_NEW`), `assetPath` is never set. I'll assign it so later loading probably uses the chosen file, though that still needs checking. Tests should cover calling `SetTestMode` twice for one name and the target lookup after the object is gone.